UpdateSuspectData fails when a caller passes a SuspectTherapyData with one of its suspect lists left null while the others are filled in. For example, downloads and days might be set but sessions not. Today the call returns false and nothing gets flagged, including the download and days the caller did supply. A missing list should count as "nothing suspect of that kind". The call should then succeed and mark the items that were given, so callers don't have to fill in every list just to flag one kind of data.

The current method calls suspectData.SuspectDownloads.Count directly whenever interactionID is present. Later it passes SuspectDownloads, SuspectDays and SuspectSessions straight into Utility.GetTableFromIDS, GetTable_udtGetDates and GetTable_udtSessionDates to build the table-valued parameters. If any of these lists is null, one of these calls throws. The catch then turns the exception into a false return, so the stored procedure never runs and none of the valid suspect items reach the database. The existing comment even admits that a null SuspectDownloads throws and ends up as false. The test NullSuspectListBesideOthersFailsWithoutWriting locks in that behaviour, with SuspectSessions left null beside real downloads and days.

I want null to mean empty at each point where a list is used, rather than rejecting the request or changing the caller's object. The interaction check becomes SuspectDownloads?.Count > 0, which is false for null, so the current interaction is not appended to a list that doesn't exist. That matches the existing rule of adding it only when the list already has entries. For the table builders I substitute a fresh empty List<int>, List<DateTime> or List<SessionInfo>. The helpers then produce empty tables in the shape the SQL table types expect. I could write empty lists back onto suspectData instead, but the caller's list is already mutated in one place, and I'd rather not spread that further. I'll update the comment to say a null list counts as empty.

The test should be renamed and flipped. With downloads and days set and sessions null, it should check that the call returns true, that Download.Suspect is set for the interaction, and that the TherapyDayAggregate row for Day1 is marked suspect. That proves the non-null lists really reached the procedure.